The solver base class no longer builds against the current shared libraries. Its call that computes the frame's extra space length still passes named arguments that the frame rules method no longer accepts under those names. The file also still imports a namespace that the project is dropping. On top of that, every solver must implement the fluid-inlet-temperature and design-input adjustment steps, even solvers whose acceptance logic never asks for them. I want the file to compile cleanly and solvers to implement only the steps they actually take, with finned length results unchanged.

The base solver declares AdjustFluidInletTempAction and AdjustDesingInputAction as abstract, next to AdjustFluidMassFlowAction. My understanding is that the biphase solvers never take the inlet-temperature step and the rating solvers never take the design-input step, so several subclasses carry bodies that are never reached. I'll make those two methods virtual, with a default that throws NotSupportedException and names the concrete type. A silent no-op that hands the outputs back could hide a wrong action coming out of AcceptSolution. A throw surfaces it right away. AdjustFluidMassFlowAction stays abstract, since I haven't confirmed that every solver can skip it. The reversible coil solver is a different case. It is solved by its evaporator and condenser solvers, so it should override the remaining abstract members with throwing bodies and not rely on these defaults. Each subclass that now overrides the two methods only to satisfy the compiler still needs a look. Those overrides can probably go.

The finned length update calls FrameRules.GetExtraSpaceLength with the named arguments withWallThicknessAdjustment and hasAdjustedConnectionsCount, and the method no longer takes those names. I'll pass hasTray: false and isSingleCircuit: HeatExchanger.CircuitsCount <= 1. That keeps the same values and the existing comment about the single circuit. Before I commit, I need to check that hasTray and isSingleCircuit sit in the same positions the old names did and mean the same thing. A rename that also changed the meaning would quietly change extraLength. The DBMCommon import is dropped here along with the other project-wide cleanup, and I need to confirm nothing in this file still uses a type from it.

Tests should cover three things. First, the finned length for one circuit and for several circuits matches the results from before the rename. Second, no concrete solver's AcceptSolution returns an action that its class leaves at the throwing default. Third, calling either default directly throws NotSupportedException.